The shape conversion code doesn't build against the current RT_PCB interop, because the TPCB_ShapeEdgeType member names it uses don't match the enum's current names. The edge-type switch and the region-building helpers need to use the enum's actual member names. That way the project compiles again, and the line, circle, ellipse, parabola and B-spline edges keep converting as before.

The switch on PCB.IPCB_ShapeEdgeHelper.GetState_EdgeType(edge) dispatches on TPCB_ShapeEdgeType members with a "bset" prefix: bsetLine, bsetCircle, bsetEllipse, bsetParabola and bsetBSpline. Each case casts the edge to the matching IPCB_ShapeEdge_* interface and calls ToShape. The code that builds shapes through IPCB_RegionShape2Helper.Add uses yet another spelling, eEdge_Line and eEdge_Circle. The enum now uses an "et" prefix (etLine, etCircle and so on). So both spellings are stale, and I'll move every reference to the et form. Each case keeps the same interface cast and the same ToShape overload, so only the identifiers change.

I could have cast integer values or added aliases, but that would hide the enum's meaning. It would also break quietly if the ordinal values ever shifted. Using the real names lets the compiler check each one. The fallthrough after the switch stays as it is, and it still covers both unknown types and failed casts. Other files probably still reference the old names, so I need to search the whole project for bset and eEdge_ prefixes before building. A test should check that each edge type maps to its shape kind through the switch. It should also round-trip a polyline, a full circle and an arc through region creation and back.